After the database repair (which also compacts where the provider allows), the stored executions should have correct running positions. Live fills are written without a running position, so anything that reads the stored position of an execution sees nothing useful. This needs a test showing that repair fills these values in, and that two consecutive short fills end up with positions -1 and -2.

Live fills write rows to nt_execution without the running position set. The repair path, reached through a private DoRepairDB that the test calls by reflection with false, is where those positions should be recomputed from the stored history. The test file already covers executions from the simulation account, such as finding them by exec id, so the natural fit is one more test in the same style. It connects, finds the simulation account by Connection.SimulationAccountName, and places two market SellShort orders on a ZB 03-27 instrument.

Ordering matters. I wait for the first order to reach Filled before submitting the second, so the two fills cannot interleave. For the second order I wait until its nt_execution row exists, counting rows for its order id, because repair can only rebuild what is stored. DoRepairDB must run on the UI thread, so I call it through TestEnvironment.OnUiThread, capture the bool it returns, and assert that it is true. Then I read pos for each order id through the existing Count helper, which returns the scalar. I expect -1 for the first execution and -2 for the second. That pins down both the sign for short sales and the cumulative sum, not just that some value was written.